On the transactions page, if loading or sorting fails, for example when the server call throws, the "Chargement des données ..." or "Trie ..." overlay never goes away. The failure also goes unhandled, which probably takes the app down. The user is left stuck with no explanation. This happens with the sort choices (Flooz, TMoney, Achat de Crédit, Achat de Forfait Internet), with "Actualiser" and with the reload button.

Each of these should close the overlay, report the error to analytics and show "Erreur dans le traitement". Separately, when the page reappears with data, the reload button left visible by an earlier empty filter should be hidden.

Every data-loading handler on this page follows the same pattern. It calls UserDialogs.Instance.ShowLoading, builds a BackEnd and awaits either MesTransaction or MesTransaction3 with a type string. It then calls HideLoading and toggles refreshList, stack_lottie and reload depending on whether the result is empty. None of these handlers has a try/catch. The comment on reload.Clicked already admits this: if MesTransaction throws, nothing hides the overlay. The handlers are async lambdas passed to action sheets, a ToolbarItem and a Clicked event, so they are effectively fire-and-forget. An exception there escapes with the loader still on screen and is probably fatal.

The sort handlers exist twice, in two branches that build action_tri, and each copy has four entries. There is also the "Actualiser" entry in action_s, the secondary "Actualiser" toolbar item, and reload.Clicked. All of them need the same protection. In every catch I want to do three things: call HideLoading, send the exception with GoogleAnalytics.Current.Tracker.SendException(ex, true), and await DisplayAlert with "Erreur dans le traitement". I still need to check that the analytics namespace is already imported in this file.

The code clearly suggests pulling all of this into one helper that takes the MesTransaction3 type string. That would remove about ten near-identical blocks. I am not doing that here. The branches differ in small ways: the Actualiser paths do not touch reload when the result is empty, and they write to result_new. Folding them together would make it easy to change behaviour by accident. Wrapping each body in place keeps every handler behaving exactly as it does now on success and only adds the failure path.

For the toolbar item, the whole body goes inside the try, including the CrossConnectivity check and its "Veuillez activer votre connexion internet" alert, so that check is handled the same way. HideLoading can end up being called twice, for instance when the call succeeds but ToList or a UI assignment then throws. The overlay is already closed at that point, so the second call should be harmless, though I should confirm that with Acr.UserDialogs. When a failure happens, the list keeps whatever it showed before. No visibility flags change in the catch, which seems right, since the user can simply try again. The comment on reload.Clicked needs updating so it describes the catch rather than the missing one.

The loader that runs when the page reappears has a separate inconsistency. Its non-empty branch shows the list and hides the Lottie stack, but unlike the sort handlers it leaves reload alone. So after a filter comes back empty and reveals the button, a later reload with data keeps the button on screen next to the list. Setting reload.IsVisible to false there matches the other non-empty branches, and its comment should say so.

Testing needs a BackEnd that throws from MesTransaction3 and MesTransaction. For each sort entry, for Actualiser, for the toolbar item and for the reload button, I would check that the app does not crash, that the loading dialog is dismissed, that SendException is called and that the error alert appears. With connectivity off, the toolbar item should still show only the connection alert. A further test should run an empty filter, confirm the reload button is visible, then let the page reappear with data and confirm the button is hidden and the list is shown.